The view-model base class still imports namespaces it does not appear to use: DevExpress.XtraEditors, DevExpress.Persistent.Validation and the project's Util.net and Util.net.http namespaces. These stale imports keep the class tied to those namespaces and their packages. I want the class to build without them and to behave exactly as it does now.

The base view-model file opens with a long list of using directives. Besides the ones it clearly relies on (DevExpress.Mvvm, log4net, the project's Model, File, observable and view namespaces, and System.Reactive.Linq), it also pulls in XtraEditors, the XAF Persistent.Validation namespace, and the project's net and net.http helpers. Nearby code is dropping the same kind of imports, such as the XAF ExpressApp namespaces and Util.net in the step-progress view model. So the likely goal is to be able to drop those dependencies, or to reorganise the net helpers, without the build failing.

I'll delete only the four stale directives and leave everything else alone, rather than keep empty placeholder namespaces around. Before deleting, I still need to search the class body for any type that comes from those namespaces. Likely candidates are XtraMessageBox, validation attributes, or HTTP helper calls, and any of these would become a compile error. The test is a clean build with unchanged runtime behaviour.